The purchase-completion path in the shop code is cluttered. It turns the pack's currency amount into a string and parses it back just to report the transaction. It also fetches the active scene a second time, and the logging helper's parameter name is misleading. Tidy this up without changing behaviour.

Right now, after a purchase the handler calls Analytics.Transaction with decimal.Parse(currentPack.CurrencyAmount.ToString()). That string round trip adds nothing and can break when the culture's number format differs. Passing CurrencyAmount straight through is simpler. I still need to check that an Analytics.Transaction overload accepts that numeric type, and that no rounding change matters for reporting. Next, the handler gets SceneManager.GetActiveScene() again into currentScene1 before the "MainMenu" check. A currentScene variable probably already holds the active scene earlier in the method, so I reuse it. That only holds if nothing between its assignment and this check changes the scene, which I need to confirm.

LogSoomla names its parameter soomlaInitialized, but it simply logs any string, so I rename it to message. Callers pass it by position, so they should not need changes, but I'll look for any named-argument uses. A test should check that the MainMenu branch still adds the coins and hides the loading panel, and that the transaction reports the same amount.